Several parts of the mission flow misbehave. Mission 12 is supposed to end with the building blowing up, but the blast never goes off: the mission simply completes. After a race mission ends, the race stays flagged as running, so traffic does not come back. Finishing the last story mission (30) does not register the story goal on the goals screen. The preparation screen's fuel bar shows empty for any partial tank. These should behave as the game intends, and tests should cover each one so they stay fixed.

Today MISSION_CONTROL finishes a mission as soon as COMPLETE_EP reaches 1 while g is 0. It saves ZADANIE_n, hands the bonus to MISSION_MANAGER and raises COMPLETE. Nothing on that path knows about mission 12's blast. So explode_check never sees EXPLODE raised, the intact building stays up, and the mission completes at once. The fix belongs in MISSION_CONTROL. When the mission is 12 and its goal is met, it raises explode_check.EXPLODE once and marks g as 2. The finish condition then accepts any g other than 1, but only once EXPLODE is false again. That means the save, bonus and COMPLETE still happen in one place, just after explode_check has done its timed swap and cleared the flag.

I could instead let explode_check write ZADANIE_12 and pay out itself. But that would duplicate the save-and-bonus logic and skip MISSION_MANAGER's hand-off. Keeping the finish in MISSION_CONTROL keeps every mission on the same route.

RACING_COMTROL.RACE_NOW stays true after the race's finish, and the mission object is hidden with the flag still set. My reading is that traffic spawning through AICAR_POINT is held back while RACE_NOW is set, so traffic never returns. I could clear it on the race's finish line, but a cancelled mission would leak the flag just the same. Clearing it in MISSION_CONTROL's OnDisable covers both finishing and cancelling. For mission 30, the finish also sets COMPLETE_STORY, which TARGETS_ presumably reads to mark the first goal done.

The fuel bar in MISSION_MANAGER divides GAME.BENZIN_CURRENT by 175 or 350. The test's own assignments are plain ints, so this is probably integer division, and anything below a full tank truncates to 0. Dividing by 175f and 350f gives the fractions the comment already describes, such as 140 over 175 giving 0.8.

In the tests, a small Truck helper sets up the player with a given fuel, in good repair, with timeScale at 1.1. The mission 12 test checks the blast's timing. Partway through, EXPLODE must be true and ZADANIE_12 still 0. After explode_check reports back, EXPLODE must be false and NEW shown instead of OLD. ZADANIE_12 must then be 1, the mission hidden, mission 13 picked, and the 3000 bonus paid.

The second test builds the race screen objects RACING_COMTROL looks up, plus a single FINISH checkpoint. It starts with 70 fuel, so the preparation screen opens, and the bar must read 0.4. Topping up to 150 lets the mission start with RACE_NOW set. After crossing the line, ZADANIE_30 must be saved and the mission hidden. Then twenty trigger hits on an AICAR_POINT must bring CARS_TRAFFIC to 1, and TARGETS_ must show "Done" on its first entry. That needs System.Linq for building the text array. An edge case to keep in mind: the g != 1 condition must not let other missions finish twice. I should check that the finish path still sets g to 1.